The browser's sort menu lets several orders show as ticked at once, and clicking the ticked order again unticks it, so nothing is marked as chosen. Only one order should be ticked at a time, the default order should start ticked, and a repeat click should keep the current order. Separately, a robot's part count counts only distinct part types, so a robot with two Blocks reports 1 instead of 2.

Today the sort options each get a standalone Toggle that starts unticked and is wired only to the option's SetText. The toggles know nothing of each other, so two can be on at once, and clicking the chosen one just flips it off. I want the toggles to share a ToggleGroup on the Sort menu object. The toggle for the default SortMethod starts on, which matches the browser's own initial order. The group keeps a second click on the ticked toggle from turning it off, so an order always stays chosen. In the test I collect the Toggles under the order's parent, click AplhaDecreasing twice, and after each click check that it is the only one on and that the file order stays Ant, Rover.

For the part count, RobotMetadata's constructor skips a part whose hashId is already in ids, so it records distinct part types instead of one id per part. I drop that check and keep only the null skip, and I update the doc comment to match. Other readers of ids probably assume it is a set, so I still need to check them. The test selects Rover, which has two Blocks, and checks that the PartCount text reads "2".